The local currency a property's forms use (for example the social security subscription form's amount format) should be the currency of the property's country, the same currency the AR2 declaration reads. Today it comes from a different source, so the forms and the declaration can disagree.

Today GetLocalCurrency takes the property's currencies from PropertyCurrencyPrst and keeps those with an ExchangeRate of 1.0. It orders them by CurrencyCode and takes the first. That is only a guess at "local". A property can have no rate-1 currency, or several of them. The first one alphabetically may not be the currency of the country. The AR2 declaration reads P.Country.Currency, so these forms can format amounts in a different currency than the declaration does. I'll look the property up through PropertyPrst instead, by ClusterCode and PropertyCode, and select P.Country.Currency. That makes both places read the same currency.

If there is no property, no country, or a country without a currency, the query probably yields Nothing. The existing Nothing check then still returns Nothing, but I should confirm that the null navigation translates cleanly in the query. The social security test now seeds a Country with LocalCurrencyCode USD and sets the property's CountryCode. It should pin down that the form row's CurrencyFormat and CurrencyDecimal come from that currency.